The combat tests fire by writing straight into the joystick registry with Utils.Joystick.Joystick.SetValue("attack", …). That skips the HUD's attack control completely. Now that the battle HUD's level setup builds a real attack stick, a broken stick, or one that turns the camera instead of firing, could still pass every test. The firing tests should press the attack the way a player does: touch the on-screen stick inside its dead zone so the weapon fires without turning, then lift the finger. Disposal should also release it so later tests start clean.

Today every firing test in CombatTests and the HUD tests calls Utils.Joystick.Joystick.SetValue("attack", new Vector4(0f, 0f, 1f, 0f)) to fire and sets Vector4.zero to stop. Dispose does the same to clear it. The value goes in at the end of the pipeline, so the widget, its dead zone and its mapping to the value are never tested. The level setup now places an attack stick at 1080, 200 with m_ZThreshold of 0.5 and swaps it in for hud.m_attackButton. Holding inside its dead zone fires, and pushing aside turns the camera. The tests should go through that stick.

I will add one static helper on CombatTests, PressAttack(bool down). It sets mouseX to 1080 and mouseY to 200, the stick's centre, which is well inside the dead zone. It sets Mouse0 to 1 or 0 through the test Input, then waits one frame so the stick reads the touch before the next assertion. The other test file already calls CombatTests.AimAt, so a shared internal static helper fits. I could simulate pointer events on the stick directly, but driving the mouse keeps the event system and the stick's own hit test in the path.

Every SetValue("attack") call site changes, including the Dispose methods in both test classes. Otherwise a held Mouse0 would leak into the next test. The coordinates are copied from the stick's placement in the level setup, so moving the stick would quietly break the tests. The frame wait changes timing a little, but the tests already poll with Play.Until. The tests should still pin down the outcomes they check now: the bot's hp drops and it dies, a grenade bullet spawns, and the pistol's bullet count falls below 12. The camera not turning should probably be checked as well.